In the town weapon-combine animation, the spinning icons orbit at a wildly oversized radius because the scale factor is the raw UIRoot manual width rather than a relative rate. The orbit should scale proportionally with the UI's manual width so icons stay on screen at any resolution setting.

Right now `customRadiusRate` returns `uiRoot.manualWidth` directly, and the icon loop multiplies the animated `radius` by it. So an orbit radius that should be a few hundred UI units gets multiplied by something in the hundreds or thousands, and the icons fly far off screen. The name says "rate", so it is meant to be a dimensionless factor. I'll divide by `RADIUS`, which probably is the reference width the animation was designed against, so the factor is 1 at that width and grows or shrinks in proportion to it. I still need to check that `RADIUS` is a nonzero float, or at least that integer division can't truncate the result.

Normalizing at the use site would also work. But fixing the property keeps a single definition of the rate for every caller. The comment above the radius calculation also has to change: it should describe the value as the width relative to `RADIUS`, so the radius at v = 0.5 is 320 times that rate. A test should check that when `manualWidth` equals `RADIUS`, the rate is 1 and the icon radius equals the raw animated radius.